The BLL manager for SaoLuuDangKyCongTrinh no longer builds against the regenerated DAL. Its "fetch by foreign key plus status" methods still filter on a `Status` field. The regenerated SaoLuuDangKyCongTrinhFields now exposes that column as `TrangThai`. Sibling managers such as SaoLuuDangKyNha and DangKyPrirevexDichBaoDamGiayChungNhan are being brought in line at the same time. This manager needs to compile against the current DAL and keep filtering by the status flag exactly as before. The lookups cover ThoiHanSoHuu, XaId, Uid, Oid and NguoiSuaId, each as an entity collection or a DataTable.

Right now each lookup method in this manager builds a RelationPredicateBucket from two predicates. The first compares a key field to the parameter: ThoiHanSoHuu, XaId, Uid, Oid or NguoiSuaId. The second compares SaoLuuDangKyCongTrinhFields.Status to bStatus. The method then either calls FetchEntityCollection with the top count and sorter, or calls FetchTypedList into a DataTable. That makes two variants per key, ten status predicates in the file, and all ten reference the same field.

The DAL field helpers have been regenerated, and the status column now comes through as TrangThai. I'm inferring that from the sibling managers, which are switching from Status to TrangThai in the same way. Once Status is gone from SaoLuuDangKyCongTrinhFields, every one of these predicates stops compiling. The whole BLL assembly then fails to build, not just this class. So the immediate need is a build fix, and I want the query semantics left exactly as they are.

The simplest fix is to point each existing predicate at TrangThai and touch nothing else. A few alternatives occur to me. I could move the status predicate into a shared helper. I could switch to the PredicateFactory.CompareValue style with a FieldIndex, which two sibling managers use. Or I could drop the status filter altogether. I'm rejecting all three. This is generated base-manager code, and the sibling changes keep each file's existing style while only renaming the field in each predicate, so I'll do the same. Dropping the filter would silently widen every result set and break whoever passes bStatus today. A pure rename keeps method signatures, parameter names and fetch calls identical, so callers need no changes.

Edge cases worth a thought. bStatus keeps its current type. The rename is only safe if TrangThai has the same type and meaning that Status had, and I still need to check that in the regenerated entity and the database mapping. It's probably the same boolean-like status column under its Vietnamese name, but I should confirm it rather than assume. The key predicates such as ThoiHanSoHuu and NguoiSuaId stay as they are. The iTop and sorter handling is also unchanged, so result limits and ordering should not move.

Beyond this file, every reference to the old Status member of any regenerated fields class or FieldIndex enum has to move as well. The sibling managers show the pattern. Those files also drop usings that no longer resolve, such as PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses. I'll check whether this file has any such stale using that would keep the build broken. I should also search the solution for remaining uses of .Status or FieldIndex.Status on SaoLuuDangKyCongTrinh, whether in derived manager classes, UI code or reports. Those would break the same way.

For tests, a test should fetch SaoLuuDangKyCongTrinh rows by one key with bStatus set one way, then the other way. It should assert that only rows whose TrangThai matches come back, for both the entity-collection and DataTable variants. A second check should confirm that iTop still caps the row count. Finally, a plain build of the BLL project is the first gate, since the original failure is a compile error.